The registration-limiting code refers to the web and dialog registration types by names that no longer match the type enum it shares with the rest of the assembly, so it does not line up with the other code. It should use the current type names and keep limiting exactly as before.

Right now the constructor lowers `_maxWebRegs` and `_maxDlgRegs` by `realRoot.Root.GetRegistrationsCount` for each type. `LimitRegistrations` then walks `folder.mRegistrations` and puts a registration into `toRemove` once its allowance, post-decremented, is already at or below zero. Both places compare against `RegType.WEB` and `RegType.DLGAPP`. The other code that handles registrations, such as the icon lookup and `GetRegOperations`, is moving to `RegType.RT_WEBREGISTRATION` and `RegType.RT_DIALOGREGISTRATION`. The enum is probably defined on the PasswordBankClr side, and this file has to follow it.

I considered keeping the old names through aliases or local constants. That would leave two spellings for the same values, so I'll point at the enum members directly. The counting and removal logic stays as it is. Registrations of any other type are still neither counted nor removed. A test should check that a folder with more web or dialog registrations than allowed loses exactly the excess of each kind, and that registrations already in the real root reduce the allowance.